When protected settings are saved twice in quick succession, the second save can start from stale settings and silently drop the first save's changes. This happens because configuration only picks up the rewritten settings file through a delayed reload. Each save should start from exactly what the previous save wrote, so that no changes are lost.

Today `PersistAsync` writes the protected settings to a temp file under the static `_writeLock`. It then swaps the temp file into `_filePath` with `File.Move(..., overwrite: true)`, so readers never see a half-written file. What it does not do is tell configuration anything. The in-memory configuration catches up only when the file-change reload fires, and that reload is delayed. A second save arriving in that window builds its content from configuration that still reflects an older file. It can even pick up a reload that read the file before the latest write. Either way, the first save's changes get overwritten.

The fix is to call `Reload()` on the configuration root right after the move and while the lock is still held. That makes the next save see what was just written. To get it, I take `IConfiguration` in the constructor and cast it to `IConfigurationRoot`. In the host the registered instance is probably the root, but that needs checking: the cast throws if it is not. I prefer this over shortening the reload delay, because that still leaves a race. A test should run two saves back to back with different changes and assert that the file and the configuration contain both.